The letter pane's OK handler decides which Outlook items to create for a diary date, a task, an appointment or both. That decision lives inside the WPF pane, so nothing can check it without opening the pane, and the pane cannot open in the test host. The same behaviour should be reachable without WPF. Then a test can confirm that each diary-date option creates the right Outlook items through the Graph creator or the on-premise creator.

Today the OK handler reads DiaryDateCB.SelectedValue as a nullable DiaryDateOptions and tests it against four options for a task and four for an appointment. The two combined options, CreateOutlookTaskAndOutlookAppointmentAndInsertInDoc and CreateOutlookAppointmentAndOutlookTask, appear in both checks, which is why the checks are kept separate. It then calls CreateTask or CreateAppointment on diaryDateCreator with the date from dateTimePickerDiaryDate. The only thing tying this to the pane is where the two values are read. I will move the branching into a static CreateDiaryDate on DiaryDateOutlookManager, next to GetDiaryDateTaskAppointmentCreator. It takes the creator, the PaneDTO, the option and the DateTime?, and the pane passes its control values through. I prefer this to mocking the pane or adding a view model here, because the logic already depends only on those four inputs.

The conditions must carry over unchanged. A null option, or one that only inserts into the document, must create nothing. The date is handed on as-is, even if null. The manager file needs usings for System, SoldeTo.Common and SoldeTo.Common.DTOs. A test should load the add-in and pick a Graph-using company setting with the new Outlook preference. It then checks that a combined option makes both a task and an event on the Graph side and that the single options make only one. The favourite-authors save in the users window gets the same extraction.